When a user shares or saves a screenshot, the screen is read at whatever moment the click handler runs. It is not read at the end of the frame, so Unity complains about ReadPixels being called outside the drawing window. The screenshot can also catch a half-drawn or stale frame. Both capture paths should read the screen at the end of a frame, and the existing play test should fail if that error comes back.

The share handler reads the screen directly inside the click callback. The save path hides the buttons and then waits with a fixed Task.Delay(16) before calling ReadPixels. Neither waits for the end of the frame. Unity probably reports that ReadPixels was called outside a frame being drawn, and the capture may be stale. I'll make both paths await WaitForEndOfFrame through the existing Task(this) helper. That is more reliable than tuning the delay, which only approximates one frame at 60 fps. The share handler becomes async void so it can wait. While I'm there, I'll destroy the textures after encoding so repeated captures don't leak.

The test should pin down that no ReadPixels complaint appears during share and save. I'm assuming Unity's error output reaches Console.Error in the test runner; that still needs a check. I'll swap Console.Error for a StringWriter around the share, save and preview steps. A finally block restores the old writer even if an assertion throws. Afterwards I'll assert that the captured text does not contain "ReadPixels", then keep the existing checks on the preview and the uploaded screenshots.